The friendly advice for well-known Arduino compile errors never shows up. Examples are a missing SPI.h, the removed 'BYTE' keyword, Server, Client and Udp being renamed, and Wire.send() and Wire.receive() being renamed. The build error still reads as the raw compiler line. The hints are meant to tell users exactly how to fix old sketches after the Arduino 0019 and 1.0 changes, so they should appear whenever the compiler reports one of those errors. This should hold whatever file, line or "error:" prefix surrounds the wording, and whether or not other notes are added to the message.

In the error-placing code, `re.Message` is replaced by `msg` once the regex match `m` has been taken apart. The only change to `msg` is that `fileName + ":"` is stripped from it. After that comes a run of checks, each comparing `re.Message` with an exact string such as "'BYTE' was not declared in this scope". The comment above them says they only fire once the text has been reduced to the bare compiler wording. Nothing ever does that reduction. The message still carries the line number and the error prefix, so an exact equality almost never holds and the advice stays silent.

There is a second way to miss. Between the message rewrite and the checks, the debug-board branch can append a "switch the tool bar from 'Debug' to 'Release'" sentence to `re.Message`. Any such addition breaks an exact comparison, even if the rest of the text were already clean. So the checks should not depend on the user-facing message at all. They need their own value that holds only what the compiler said. The match already splits the line into groups, and group 3 is probably the text after the location and error marker. I plan to keep `m.Groups[3].Value.Trim()` in a separate `compilerText` local and point every comparison at it. Trimming deals with the space that usually follows "error:".

I could instead strip the prefix out of `re.Message` itself. That would change what users see for every error and could undo the cleanup just done there. The debug-board append would still break it. Moving the comparisons to `contains` checks is looser and could fire on unrelated lines that quote the same words. A separate variable keeps the display message as it is and makes the matching exact against the right text.

Some edge cases need care. When `messageLines` is null, or the match condition `m.Length > 1` fails, group 3 is never read, so `compilerText` has to start as `re.Message`. That keeps the earlier behaviour on that path. Several handlers replace `re` with a new `RunnerException` built from the advice alone. Under the old code, later checks then compared against that new message. Now they all compare against the same fixed `compilerText`. The target strings are all different, so at most one advice block fires either way. The SPI block writes over `re.Message` but keeps `re`, and that still works. The comment over the checks needs rewording to describe what they now compare.

A test should feed a realistic compiler line with the sketch name, line number and "error:" prefix, one for each of the listed errors. It should check that the matching advice becomes the exception message and that `InternalInfo` gains the matching note. One case should also go through the debug-board append path. Another should use a line the regex does not split, to pin down the fallback. An unrelated error should pass through with its message unchanged.